The grid filtering and sorting helpers in the BusinessLogic.Entity base class are hard to read. Several local variable names are misleading or misspelled. An array of split tokens is called "separator", a decimal is called "mountValue", and a comparison lambda is called "containsExpression". Parameters use clipped names such as "gridParamCollet". Some locals are declared and never used, and the sort code builds throwaway builder variables. The goal is to clean this code up so it reads clearly, with no change to filtering, sorting or paging behaviour for any caller.

Two methods in this class take a column's search text such as an operator and a number separated by a comma. They split it, and when there are exactly two parts they parse the second part as a decimal. Then they build a comparison against the named property of TDriveClassGrid. One method builds a LINQ expression and ANDs it into andPredicate. The other builds a MongoDB FilterDefinition. A third piece picks ascending or descending MongoDB sort definitions from column.orderDirection. ForgeGridData applies default ordering if none was set, records the total row count, and pages with Skip/Take.

The need is readability, not a bug. The split result is named "separator", but it holds the tokens, not the delimiter, so I'll call it searchTokens. "mountValue" is clearly a typo for an amount, so it becomes amountValue. The lambda named containsExpression actually wraps a binary comparison, not a Contains call, so comparisonExpression fits better. The ForgeGridData parameter "gridParamCollet" becomes gridParameterCollector. That name is a parameter, and C# callers could pass it by name, so I'll still need to look for named-argument uses in the derived classes. A positional call doesn't care.

Both filter methods declare a ParameterExpression "e" typed as String with the field name, and nothing uses it. The real parameter is "g", typed as TDriveClassGrid. The Mongo filter method also declares a local "builder" from Builders<TDriveClassGrid>.Filter. From what I can see of its switch, that local is probably unused, but I must confirm the switch arms don't reference it before deleting it. If they do, the build fails, which at least makes the mistake loud. In the sort switch, each case declares its own SortDefinitionBuilder local, "builder" and "builder1". That is needed only because C# case sections share a scope. Calling Builders<TDriveClassGrid>.Sort.Ascending and Descending inline removes both names and the awkward numbering.

I considered pulling the shared parse-and-build logic of the two filter methods into a helper, since they duplicate the token split, the IsNumber check and the constant construction. But that changes structure and is a bigger review. I'd rather keep this a pure rename-and-remove pass that is obviously behaviour-preserving. Factoring can come later.

Edge cases stay as they are. Input without exactly two comma-separated tokens is still ignored. A non-numeric value still skips the numeric branch. Convert.ChangeType still converts the parsed decimal to the property type, so nullable or unusual property types behave exactly as before. Removing the unused ParameterExpression has no runtime effect, since creating it had no side effects. Any behaviour of an unrecognised orderDirection is unchanged by these edits.

For tests, the useful thing to pin down is equivalence. A numeric filter such as a greater-than on a decimal property should yield the same rows through both the LINQ predicate path and the Mongo filter path. Sorting asc and desc should produce the same order. ForgeGridData with a non-null collector should return the page given by start and length, and with a null collector it should return everything. A compile of all derived classes also verifies that no caller used the old parameter name.